The host-driven shop and locker-room tests each start the game from the main menu, which makes the suite slower than it needs to be. Some scenarios get their own full restart when they could share one. The suite should keep covering what matters with fewer of these costly runs, so that it stays fast to run.

In the shop tests, BallRoundsNeedTheBalanceAndRunOut starts on the main menu and grants ten ballFire cards through CardManager.AddQuanitityForItem. It opens the ball store and taps BallPopUp/Table/Option2, expecting the MiniStore to appear and the remaining rounds to stay unchanged. It then calls BallSystemManager.ConsumeRoundsFor in a loop until ballFire reaches zero and checks that GetListWithPositiveRounds is empty. Finally it checks that ballClassic's count does not drop. Much of this exercises BallSystemManager directly rather than the UI, yet it still pays for a full host start. I plan to drop the test rather than fold it into another shop test, because its checks do not share a flow with the neighbouring banner and sale test.

Before deleting it, I still need to confirm where the gold-shortfall path to MiniStore and round consumption are covered. If they are covered nowhere else, that coverage is lost. The related locker-room change follows the same idea: it merges the jersey-colour test into the equipped-article test. One restart then checks both the skinDark skin and the jersey label.